The message handler in VVXServer casts each element of e.RawData to byte while copying it into a buffer, even though the elements already have that type. These redundant casts clutter the code. We want them gone with behavior unchanged, in line with the same cleanup across the other files.

There are three branches in the handler, and each copies e.RawData element by element into a new byte array. The copies then go to SqualePcmmManager.instance().installNewMsi, to AudioManager.instance().getAudioSettings (followed by AudioHandsetManager.initAndActivateAudioHandset), and to AudioManager.instance().getAndSetSoundFile. Each assignment wraps e.RawData[i] in a (byte) cast. Dropping the cast is only valid if the elements are already byte, and that holds exactly when the assignment compiles without the cast. So this is a no-op, the same kind of cleanup as the dropped (IntPtr), (Bitmap), (Image) and (object) casts elsewhere.

I could replace the loops with Array.Copy or a clone. I'm keeping them as they are so the scope stays limited to the redundant casts and the logic stays visibly the same. An empty payload still yields an empty array, because the loop does not run. A test only needs to confirm that each downstream call still receives a byte-for-byte copy of e.RawData.